The online client has two problems. Messages are received on a background thread and added to a shared list, and the main thread reads and removes them every frame with no synchronisation. This can corrupt the list or drop messages under load. Also, when the server closes the connection, the receive loop does not react to the empty read. It should stop and ask for a reconnect, except when the client itself closed on purpose.

Right now ReceiveClient runs on a background thread. It parses each complete read with GetMesStructs and appends the results to messageList. ClientUpdate, on the main thread, checks Count, handles messageList[0] and calls RemoveAt(0), all without a lock. List is not thread-safe, so an Add racing a RemoveAt can corrupt the list or lose an entry. I'll lock on messageList around both the batch of Adds and the per-frame check, handle and remove. Taking the lock once per batch rather than once per message keeps contention low. Copying the list out under the lock would be an alternative, but handling one message per frame inside the lock is simplest. The background thread only waits while a single ReceiveMessage runs. I still need to check that ReceiveMessage never blocks on the receive thread, or this could deadlock. The doc comment on ReceiveClient currently says the drain happens without a lock, so it has to be updated.

Second, when a read returns nothing, the loop falls past the data branch and keeps spinning, and DealSplicingPacket's doc lists an empty read as something that breaks splicing. I'll add an else branch that breaks out of the loop. It sets isRestClient only when threadBreak is false, so a deliberate CloseClient doesn't trigger a reconnect. With that in place, the note about empty reads can come off DealSplicingPacket's comment. A test should cover three things: a burst of messages from the receive thread reaches the main thread complete and in order; a server-side close sets isRestClient; and a CloseClient leaves it unset.